The form that lists documents per article no longer builds. It refers to credit-note and debit-note document types, and to a by-article grouping, under names the shared objects do not define. Other code also needs to open this listing with an "all sales" selection (`Todas`), and there is no way to do that today. The goal is a form that compiles again. Opened with no document types, or with the all-sales choice, it should cover invoices, credit notes and debit notes. Its report should stay grouped by article, as before.

When the constructor receives no document list, it builds a default of `Factura` followed by credit and debit notes. It spells those two as `Documento.TipoDocum.NotaDeCredito` and `NotaDeDebito`. All four report calls, two in the first report path and two in the later listing routine, pass `ReporteDocumentosGeneradosAgrupados.AgrupadoPor.Articulo`. The grouping enum's canonical member is `Articulos = 0`. The document-type members are probably `NotaCredito` and `NotaDebito`. I still want a quick look at `TipoDocum` to confirm that nothing else here depends on the longer spelling.

For the grouping, I use `Articulos` in all four report calls. `Articulo` is being added elsewhere as an alias equal to `Articulos`, alongside `Provincia` for `Provincias`. That alias keeps other callers compiling, but this form should use the primary name. The numeric value stays 0 either way, so the grouping the report receives does not change. For the document types, I change the two names in the default list rather than adding aliases to `TipoDocum`. That enum is probably stored or compared numerically in many places, and a duplicate name there would make its meaning harder to follow.

The missing entry point is an overload of `GetInstance` that takes a small nested enum, `ListadoVentasArticulo_Tipo`, with a single value `Todas`. It forwards `null` to the constructor so the default list applies. I considered having callers pass an explicit list instead. That would copy the three-type default into every caller, and the copies could drift from the constructor's list. A one-member enum looks thin, but it gives callers a readable name and leaves room for further selections later. For now the argument is ignored, and the comment says `Todas` means the default types.

Overload resolution needs care. The existing `GetInstance(List<Documento.TipoDocum> _documentos_buscados = null)` keeps its optional parameter, and the new overload has none. A call with no arguments therefore still binds to the list version. A literal `null` also binds there, because a non-nullable enum cannot accept null. I should still search the project for any call that now becomes ambiguous.

The Presupuesto branch needs checking as well. Both report sites send the list to `ReportePresupuestosGeneradosAgrupados` only when it has exactly three entries and the first one's integer value equals `Presupuesto`. The default list is also three entries long, but it starts with `Factura`, so it goes to `ReporteDocumentosGeneradosAgrupados` as intended. That holds only if `Factura` and `Presupuesto` differ as integers, which I expect they do but will confirm. Nothing else in those calls changes: the dates, the point of sale, `columna_orden` and the trailing `false` flags stay as they are.

A test should check three things. First, building the form with `null`, or through the `Todas` overload, gives exactly `Factura`, `NotaCredito` and `NotaDebito`, in that order. Second, the two entry points produce identical `documentos_buscados`. Third, the report request carries the `Articulos` grouping, so the output matches what the by-article listing produced before.